Several property setters across the domain blobs and DTOs store their values in fields with short, meaningless names (such as sat, saw and say for the site expression id, the recipe cross-reference type name and the recipe cross-reference table id). The getters and setters read poorly and are easy to mix up. The fields should carry names that match the properties they back. Behaviour, including which change notifications fire and when, must stay exactly the same.

Today SiteExpressionId is backed by sat, RecipeCrossReferenceTypeName by saw and RecipeCrossReferenceTableId by say. Each setter returns early when the stored value equals the new one, using == for the nullable ints and string.Equals for the name. Otherwise it stores the value and raises the dependent notifications: SiteCrossReferenceId, SiteExpression and SiteExpressionId for the first, and RecipeCrossReferenceId plus the table and id notifications for the others. Nothing about that logic is wrong. The problem is purely that three-letter field names say nothing about which property they serve. The same pattern appears in sibling classes, for example rol, pjy, cvb, fms, cut, rid, rij and bnu through bnt, so I am renaming all of them to the underscore-camel-case form of their property names: _siteExpressionId, _recipeCrossReferenceTypeName, _recipeCrossReferenceTableId and so on. That matches fields like _id and _formulaTypeName that already follow this convention.

This is a pure rename, so I keep every comparison as it is. That includes the case-insensitive check in VisualValue and the ordinal one in Remark, along with the order of notifications. The field declarations have to be renamed too, and any other reference to them in these files still needs a look, since a missed one would not compile. Serialization is keyed on the properties and their attributes, not the fields, so it should be unaffected, though that is worth checking. Existing tests on notification behaviour should pass unchanged.